When a tree file is converted between formats, each media file's hash and each picture profile's crop should be updated from that row's own data. Today rows after the first in a batch can get the wrong values, which silently corrupts converted trees.

Both update loops reuse one prepared command across iterations: `updateMediaFileHash` for media hashes and `updateFileHash` for picture-profile crops. Each pass calls `Parameters.AddWithValue` for `@id` and the value again, but nothing removes the earlier ones. So the collection grows with duplicate names. The SQLite binder probably resolves a name to its first match, so every later `ExecuteNonQuery` would rewrite the first row with the first values, or fail outright. Clearing the parameters just before each pass adds its own makes every execution bind only the current row.

The code also suggests creating the parameters once outside the loop and setting `.Value` each time. That would work, but clearing keeps the change small and matches how the same reused-command pattern gets fixed in the sibling converter, which has two similar loops.

A missing file still yields a null hash passed through `AddWithValue`, and that behaviour does not change.

A test should convert a tree with at least two media files and check that each ID gets its own hash, not just the first one.